The scope profiles dialog does nothing today: it shows no profile, and OK, Add, Delete and Export do nothing. It should load profiles from a file beside the program, or fall back to a built default profile. It should let users edit, add and delete profiles and save them. That default profile has to build cleanly on 64-bit.

BuildScopeProfile fills its profile through raw offsets. It casts the results of sys2chr for the name and image to int and stores them at offsets 0 and 4. It stores width and height at 8 and 12 and the seven geometry values from 16 on. That matches the old 44-byte explicit layout of Scope_Profile. On a 64-bit process, a pointer cut to int cannot be used again. The Scope constructor now needs to read profile.name back into a string and release both strings, so the truncation would break it.

I am making name and image real sbyte* fields and dropping the explicit layout, so the offsets now shift. Hard-coded offsets would then write width into pointer bytes. So BuildScopeProfile must assign through the named fields and the geometry array. fbe releases the strings with FreeHGlobal, which probably matches how sys2chr allocates them; I still need to check that. Other callers of BuildScopeProfile also need a look.

A test should start with no profile file and check that get_scope gives exactly one profile. It should be named SC plus w, x, h and the suffix, so SC640x480 with the empty suffix. It should have width 640, height 480, and geometry 125, 125, 320, 200, 320, 200, 2.